Several test classes, the Tapjoy test among them, each build a save manager by hand. Each one sets the award parser and clears the private singleton field by reflection, and most also initialize currency and inventory. The copies have already drifted apart, and some of them set the Facebook identity provider while others do not. The tests should get a save manager the same way the game start makes one, so that the setup lives in one place and stays consistent.

Right now the Tapjoy test assigns AwardDataParser.Instance and calls CurrencyManager.Initialize and InventoryManager.Initialize. It then uses reflection to null AbstractSaveManager's "abstractInstance" field and constructs an AldedexSaveManager only to read the premium currency. That is why it needs System.Reflection and Rebar.Saving. The Analytics, Saving and TeamPlay tests each carry their own variant of this setup. I'm adding a shared NewSaveManager to GameStart, next to the reflection reset the start already performs. It does the parser and manager initialization, clears the singleton and attaches IdentityProviderFacebook. I prefer this to keeping per-class helpers, because the helpers are exactly what drifted.

In this file the body shrinks to a single call to GameStart.NewSaveManager().CurrentSaveGame.Currency.Premium, and the two usings go. One behavioural change is that the Tapjoy save manager now also gets the Facebook identity provider. That should be harmless, but I still need to check that premium currency and the Tapjoy flow don't depend on the manager lacking it. Engine.Reset and the temp DataPath stay as they are. The existing Tapjoy assertions should still pass unchanged.